When the remote-control password requirement is turned on after a device already has MonitoringControl or MonitoringCustomControl mode, clients connecting to that device still get full control without entering the password. The device's stored mode predates the requirement, so the server never asks. Devices in that situation should behave as if their mode were the password-required variant: a connecting client gets monitoring only, and control is granted once the correct password is applied. Otherwise turning the setting on does not cover devices already configured for control.

Right now the method that works out the allowed slave mode switches directly on device.MasterControlMode. ApplyControlPassword also compares that raw mode against MonitoringControlPswReq and MonitoringCustomControlPswReq. A device whose mode was set to MonitoringControl or MonitoringCustomControl before IsRemoteControlPasswordRequired was switched on keeps its non-password mode, so the switch hands out control straight away. ApplyControlPassword sees no password-required mode and does not take the password path.

I'd rather not rewrite every device's stored MasterControlMode when the setting flips. That would mean tracking connected devices, undoing the change when the requirement is cleared, and handling devices that connect later. A small private helper that returns the effective mode is simpler. When IsRemoteControlPasswordRequired is true, it maps MonitoringControl to MonitoringControlPswReq and MonitoringCustomControl to MonitoringCustomControlPswReq, and otherwise returns the stored mode. Both the slave-mode switch and ApplyControlPassword should go through it, so the two paths stay consistent. Monitoring, None and modes that are already password-required pass through unchanged. When the requirement is off, behaviour is exactly as before.

The test should connect a master in MonitoringControl and then enable the password requirement. It should check that the slave gets Monitoring first, that applying the right password succeeds, and that the slave then gets Control. The existing tests that toggle IsRemoteControlPasswordRequired on the shared RemoteServer.Instance singleton need to reset it to false in their cleanup. Otherwise the setting leaks into later tests.